Zone building for solid regions and for sources that span many bodies has no tests pinning its behaviour. When connected solid bodies share one material assignment, or have none and fall back to the default material, they should come out as a single solid zone. Bodies with separate assignments should each get their own zone and the right material name. A source that spans more bodies than the splitting threshold should stay one zone covering all of them. Without tests, a change to the zone grouping could silently change the mesh zones and materials sent to Fluent.

Today, `ZoneUtils.BuildZonesAndMappings` builds the zones, and `ThreeDZoneMapper.Map` turns them into DTOs that carry a `SolidMaterialName`. The existing tests check which object DTO each 3D zone maps to and how many wall zones there are. Nothing checks how solid bodies are grouped, or what happens to a source once it covers many bodies. I'm only adding tests. I'm not changing the zone code. If any assertion fails, that is a finding to look into, not something to fix by adjusting the expectations.

For the solid case I'll start from `FourBodyModel` and set the heat source location to `Bodies()`. Clearing it probably stops the heat source from splitting the solid bodies on its own, so grouping depends only on material assignments. One theory with three cases covers it. With one copper assignment, I expect a single zone "thermal-2" over bodies 2 and 4, named after the copper assignment. With two assignments, I give copper body 2 and add a second `MaterialAssignment` of the same copper definition on body 4, in `MaterialState.Solid`. Then I expect "thermal-2:2 thermal-4:4", and the last mapped zone should carry the second assignment's name. With no assignment, I empty copper's location. The bodies should still join into "thermal-2:2,4", and the material name should be "aluminum", which is probably the fallback default. I'll keep expected names in a dictionary keyed by the expected material, so the assertion stays one line. I'll render the zones as "name:locations" joined by spaces, so a failure shows exactly how the bodies were grouped.

One weak spot is that "last mapped zone" assumes the mapper's ordering stays stable and puts the solid zone for body 4 last. That holds for this model, but it's worth knowing if ordering ever changes.

For the many-bodies case I'll use a fresh model from `_host.NewModel()`. I add bodies 10 through 30 (21 bodies via `Enumerable.Range(10, 21)`) to the geometry and the fluid region. Then I attach a `FluidEnergySource` over all of them. The intent is that this count exceeds whatever limit the zone builder uses for splitting a source per body. I'll check that limit in the zone code rather than assume it. If it turns out to be 21 or more, the test needs more bodies. The assertion should be that exactly one zone maps to the source and that its locations are all the bodies, as uints, in order.

The new tests need `System.Collections.Generic` for the dictionary. They also need imports for the DTO mapping namespace, the enums (for `MaterialState`), and material objects (for `MaterialAssignment`). Nothing else has to change.